The tests for copying visitors and customers to another database never leave the current database. They pass the test connection's own string as the target, so they only prove that rows can be re-inserted into the same place. A broken cross-database copy would go unnoticed. The customer test also never checks the user name that a saved customer resolves from its owning user. I want these tests to copy into a real second database on the same server and check what lands there. I also want them to confirm that the customer's owner name comes back on select.

Right now the visitor test changes `other` to carry a new `GVisitorID`, a new code and the name "Changed". It then calls `VizitorDAL.InsertToOtherDB` with `renamed` and `other`, passing `DpaConnectionManager.GetConnection().ConnectionString`. The assertion reads the visitor list of the same detail back from the same database. The customer test does much the same: it clones a customer under a fresh id and `CustNo`, then hands `copy` and the clone to `TblCustomerDAL.InsertToOtherDB` with the same connection string. The source and the target are the same database, so the "other database" part of these methods is never exercised.

The fix is to point the copy at a separate database. I'll add a small helper that takes the `SQLCOM` connection string from configuration and uses `SqlConnectionStringBuilder` to swap only `InitialCatalog` for "Area7Copy". Server and credentials stay the same. I'd rather derive it this way than add a second configured connection string, so the two can't drift apart. The target database has to exist with the expected schema when the fixture runs, and that setup still needs a look. To read rows back from the copy I'll use the `DatabaseName` argument of the `Select` methods. This file is the only one changing, so that argument must already exist.

For visitors, the comment says only missing visitors are added. I'll copy `renamed` across once, then rename it locally to "Changed" and copy `renamed` and `other` together. In the copy, `renamed` (looked up by `gVisitor`) should still be "Third", because it was already there and must not be overwritten. `other` should now exist. I'll check its `Active` flag, which I expect to be false. That is probably because `other` was deactivated earlier in the test, and I'll confirm that before relying on it. I'll put both values in one tuple assertion so a failure shows both at once.

For customers, the comment says a customer the target already has gets only its number and name updated. I'll reload `copy`, clear `LastUpdatedBy` and `CreatedBy` as the old code did for its clone, and send it across once so the row exists. Then I'll set `CustName` to "Copied" and `Address` to "Not copied" and send it again. Reading it back from "Area7Copy" should give "Copied", the original "Street 1" address, and the same `CustNo`. That pins the rule that only the number and name move on an update, while the address is left alone.

The customer round-trip test gets a separate addition. `TblCustomerDAL.Insert` currently receives an empty string in one parameter slot, which is probably the owning user's id. I'll insert a `TUA_User` row with a fresh `GuCode` and `uName` "Owner", and pass that id as a string in that slot. I'll extend the existing tuple assertion with `model.UserName`, expecting "Owner". That checks that select resolves the name through the user table, not just that the column stores an id.

Edge cases: the fixed "Area7Copy" catalog is shared by every run. Checks must therefore key on ids that are new each time, like `gVisitor`, `other.GVisitorID` and `copy.GCustomerID`, not on counts or lists. That is also why I'm dropping the list-based visitor assertion for the copy. The old assertion that a separate customer read "Updated" goes away with the clone, since it no longer fits the cross-database setup.